A new player can open the pet (MiniSATI) store and the refrigerator from the home menu even though both show as locked. The pet menu should stay shut until stage 1-8 is cleared, and the refrigerator until its lesson is done. The box tests must still reach both screens.

The game is getting gates in Mng_BtnFunction. GoMiniSATIStore will show the lock message for 1-8 when the player has no capsule coupons, no pets, ClearRound below 8 and no cleared episode. GoRefrigerator will return early while GameData.tutorial.GetRefrigerator is zero, unless the main tutorial is running. Once that lands, two of the box tests here break. The Refrigerator helper clicks through Btn_Play, Btn_HomeMenu and Btn_Refrigerator from a fresh lobby, so the click would do nothing. The dictionary test probably reaches the pet pages through the pet menu from a plain Lobby().

For the refrigerator, I set GetRefrigerator to 1 through reflection on the static GameData.tutorial object. That marks the lesson as finished, so the real gate decides, without driving the tutorial or adding a test hook. For the dictionary test, I start with Lobby("ClearRound", 8), which clears the threshold the game itself checks. A separate lobby test should pin down that a new player gets the UICleartoSomeStage message and neither screen opens.